The code that saves a config file through a temporary file appears, copied almost word for word, in several config classes across two namespaces. Each copy clears the target's attributes, then replaces it or renames the temp file onto it. I want one shared implementation, so any later fix lands everywhere at once.

Right now this save method writes the XML to fileName plus ".tmp". If fileName exists, it clears its attributes to Normal, because File.Replace throws on a read-only file, and then calls File.Replace with no backup. If fileName doesn't exist, it moves the temp file into place. Three other save paths carry the same branch. The only differences are variable names and comment wording, so they can already drift apart.

I'll add a static ReplaceFile(tempFileName, fileName) to FileHelper in Selnetix.Comm, next to its existing helpers, and call it from all four places. Its behavior stays exactly the same: the same attribute clearing, the same null backup argument, the same move when the target is missing. I'll keep the comment about the old file surviving a failed Save, and OnConfigChanged still fires only after the replace. I still need to confirm that this project can reach FileHelper. A test should cover three cases: replacing a read-only existing file, creating the file when it's absent, and leaving the original untouched when writing the temp file fails.